In the test host, the Math screen cannot show a lesson's report. The Math controller has no lesson-report prefab to open. The report itself has no avatar slot and no templates for its part, vocabulary and teacher-comment rows. Tests that play a Math lesson to the end and close its report, such as the referral-benefit check, therefore cannot run. The host should build a working lesson report.

Today the host's Math controller setup gives it the lesson, part and part-report prefabs, the seven level slots and the lesson scroll view. There is no lesson-report prefab, so finishing a lesson has nothing to instantiate. The part, lesson and part-report prefabs get their star lists through Hold hooks. A lesson report would need more than stars: an Image slot named "Avatar" for the child's icon, a row template for each part (MartPartInfoReport), one for each vocabulary word (MathVocabularyReport), and a teacher-comment row that is only a Text. I set lessonReportPrefab directly, as the other prefab fields are set. I fill the report's private fields by name in a Hold on MathLessonReport, following the existing pattern, rather than building the report inside the controller's setup. That way every instance gets them wherever it is created.

The field names "icons", "partInfoPrefab", "vocabularyPrefab" and "teacherCommentPrefab" probably match the report class, but I still need to check them. The same goes for whether "icons" expects exactly one slot. The benefit test is being rewritten alongside this, so it should pin down the flow: a Math lesson is played, its report appears and then closes. After closing, a child paid 15 days ago gets the benefit popup and a free child does not.